The raw deserialization type for closed PnL rows is called ClosedPnlRecord2. That name says nothing about what sets it apart from ClosedPnlRecord, so readers have to guess which type is the wire shape and which is the normalized domain record. I want it renamed so its role as the raw exchange mapping is clear, with no change in behavior.

Right now ClosedPnlResult.List deserializes into List<ClosedPnlRecord2>. The ClosedPnlRecord constructor takes one of those rows and normalizes it: nulls become empty strings and numbers that fail to parse become 0. The service builds these records one by one and drops rows that have no symbol. The "2" suffix only suggests a second version. It does not say that this class maps the exchange response directly, which is what its own doc comment says. I'm renaming it to RawClosedPnlRecord, which matches that role and sits naturally beside the doc comments that already call these "raw rows".

Renaming is enough. There's no reason to merge the two types, because the split between the raw form and the normalized form is deliberate. The JSON binding comes from JsonPropertyName attributes, so the class name doesn't affect deserialization. Everything that uses the type has to change together. That means the class declaration, the constructor parameter, the List property and its doc comment, and the empty-list fallback in BybitLinearClosedPnlService. Since the class is internal, nothing outside the assembly breaks. The existing tests should still pass as they are. I'd also check that a sample response still deserializes and maps the same way.